Standard CPPI v2 telegrams are being rejected when they should not be. A correctly formed frame fails its CRC check, and a valid standard frame that carries no data is treated as invalid. Both kinds of frame should be accepted so that legitimate telegrams are not dropped.

The CRC check in the standard form casts the CRC_III sum to ushort and compares it with the last telegram byte. The comment says only the low byte is meant to count. Because the high byte survives the cast, any sum above 0xFF can never equal a single byte, and good frames fail. Casting the sum to byte before widening it into CalCRC keeps just the low byte, which is what the comment describes. Masking the sum would also work, but the cast is the smallest change. InvalidTelegram uses Length <= 7, so a 7-byte standard frame with no data is rejected, and the comment openly admits this. Changing the test to < 7 lets an empty-data standard frame through while still rejecting anything shorter.

Tests should cover three things. A frame whose CRC sum has a non-zero high byte should now pass the CRC check. A 7-byte standard frame should pass InvalidTelegram, and a 6-byte one should still fail. I should probably also check that callers handle a 7-byte frame with no data bytes without indexing past its end.